On the special event map, a player without enough coins who tries to buy boosters in the level window's mini store does not get the flash offer the main map shows in the same case. It should open that offer, keep the player on the event map and leave the coins untouched. Also, the store's roulette pack should buy the premium roulette even when the roulette has not been opened in this session.

Today the booster mini store's showStore, noConnectionWin and showOffer are wired only inside MapStore.Build, which reaches the mini store through ui.givePowerUpController. Only the main map calls it. The special event and bonus levels maps never build the store, so their mini store probably has no offer to fall back on. I'll let Build take the booster activation directly and call it from both maps with null windows and ui. That builds the same store window and offer, but skips the store button's click, the closeStack hooks and the windowOffer registration, which depend on the main map's queue. This is simpler than keeping a second, trimmed store builder. Separately, the roulette window should wake with the map and hide itself at Start, so the store's pack can reach its controller.

A new test starts on the map with 22 coins, goes to MapSpecialEvent and opens the first level. It clicks BuyArrows, then MiniStoreBuy3. It then checks that the scene is still MapSpecialEvent, coins are still 22, the SpecialOffer window is open and no exceptions were raised. The premium test should buy through StoreButton and RoulettePack rather than opening the roulette first, which checks the pack path on its own.